On the big map, the place buttons on the zoomed-out whole-city map do nothing when clicked. They should close the zoomed map and walk the player to the chosen place, the same way the matching buttons on the route map do. Right now the zoom map cannot be used to navigate.

In SceneBigMap's setup, each zoom-button manager inside canvasMainMenuBigMap.mapNavigationAnimationManager already has its eventClickButtonIndex registered to the handler of the matching entry in navigation4TilemapButtonManagerAr, so clicks there start the walk. The zoom-map managers in canvasZoomMap.navigation4TilemapButtonZoomManagerAr are never hooked up, so their clicks fire into an empty event. I loop over that array and register two handlers on each entry's eventClickButtonIndex. The first is canvasZoomMap.onButtonIndex, which should hide the zoomed map. The second is navigation4TilemapButtonManagerAr[i].onButtonIndex, which should start the walk. Reusing the existing per-index navigation handler keeps the behavior the same across both maps. I pair entries by index, so the zoom array has to stay no longer than navigation4TilemapButtonManagerAr, or the lookup goes out of range. That alignment probably needs a check in the scene data.

The test fixture needs a zoom-map button manager with buttons under the map's Content. The test should scroll the zoom map back open, click a place, and run long enough for the walk to finish. It should then check that Content is at s_positionHide, that the player stands on the expected node, and that the end count went up.